The conversion API still presents MeshBin and FBX as formats it handles, and SVF as something it can produce, even though these paths are being withdrawn. Callers should no longer see these formats offered or recognised, so requests fail plainly instead of reaching unsupported conversions.

Today the two mapping switches in this file tie DataFormat.MeshBin to ".meshbin" and DataFormat.FBX to ".fbx", in both directions. So a file named something.fbx resolves to a concrete format, and asking for FBX's extension returns a real string. That makes both formats look supported to anything that relies on these helpers. I want both cases to fall through to the existing defaults instead. The format-to-extension switch then returns string.Empty, and the extension-to-format switch returns DataFormat.Unknown, which callers presumably already treat as "not handled". I would rather do this than keep the mappings and reject the formats further down, because leaving them mapped would keep advertising support that isn't there.

The producer factory needs matching work: it should stop building SVFProducerOptions for DataFormat.SVF. Whether the enum members themselves, or other switches and documentation, still refer to MeshBin, FBX or SVF needs a look. Tests should check that MeshBin and FBX map to an empty extension, that ".meshbin" and ".fbx" map to Unknown, and that the remaining formats, such as ".json" to MULTI, still map as before.